This card-availability helper no longer lines up with the game's data enums. It still refers to exclusivity, offering-sheet, rarity and god members that do not exist under those names, so it does not build. Its god-to-summon-family mapping is also wrong: it uses gods like BONTA, BRAKMAR and FORGEMAGIE, and Sram comes out of FORGEMAGIE. The helper should compile against the current enums without changing how crafting and recycling availability are decided. Each god should map to the summon family of the same name, and Rushu should give no family. Cards that can only be levelled up through evolution should show as higher-level infinite cards.

Right now the helper switches on `ExclusivityType.TOURNAMENT` for both craft and recycle availability. The exclusivity enum names its members in Pascal case, and a `Tournament` member is being added next to `Dungeon` and `Treasure`. So the tournament cases only need the correct member name. The results stay `CantCraftTournamentCards` and `CantRecycleTournamentCards`.

The offering checks compare `UnlockedCardsPerSheet.GetIfExists(card.Id)` with `OfferingSheetId.UNKNOWN_RESOURCES`, and that member does not exist. `GetIfExists` probably returns the default value when the key is missing, so I will compare against `default(OfferingSheetId)`. I could add a named sentinel to the shared data enum instead. I would rather not add a fake member there just to satisfy this helper. One edge case still needs a look: if a real sheet id has the underlying value 0, those cards would read as "not an offering reward." That would drop them from both `OfferingEliacubeReward` and `OnlyAvailableThroughOfferingPageCompletion`.

For display type, an evolutive card that can only be levelled up through trading currently picks between `KrosmicWithGold` and `Krosmic` by checking `CardRarity.Infinite`. Rarity naming has moved on; elsewhere, code that used to check Legendary now checks `CardRarity.Krosmic`. The earlier branch already returns `InfiniteLvl1`, so these later-level evolutive cards belong under `InfiniteLvl23`. That result no longer depends on rarity, so the stale comparison goes away too.

The god mapping is the real behaviour bug. It lists BONTA, BRAKMAR, ARROGANCE, FORGEMAGIE and RANDOM, and it sends FORGEMAGIE to Sram. The current gods are Iop, Ecaflip, Enutrof, Cra, Xelor, Eniripsa, Sram, Sadida, Sacrieur and Rushu. Each should map to the family of the same name. It is tempting to convert by name or by casting the number. The numbers differ between `God` and `SummonFamily`, though, so a cast would be wrong. Converting by name would also fail for Rushu, which has no family of its own. An explicit switch keeps the mapping visible, and leaving Rushu to the default branch gives it the same empty result as any unlisted god.

This is part of a wider cleanup of enum names across the project. Other places are moving to `CardRarity.Krosmic`, `SummonFamily.Phorzerker`, `DofusType.Fake`, `CardType.Summon`, `TutorialStep.TutoDone` and the renamed `SummonProperty` members. Those need their own edits, and I still need to search for any remaining references to the old names. I also need to check what else calls `GetSummonFamilies` on gods. The Phorzerker targeting check does not depend on the god mapping, since no god maps to Phorzerker.

Tests should cover the following:
- Every listed god maps to exactly its same-named family.
- Rushu and any unlisted god give an empty sequence.
- Tournament exclusivity gives the tournament-specific craft and recycle results.
- A card missing from the offering map does not count as an offering reward, and a card present under a real sheet does.
- An evolutive card that can only be levelled up through trading reports `InfiniteLvl23` and `OnlyAvailableThroughEvolutiveCards`.